The status bar's sizing grip misbehaves on multi-monitor setups where the screen position is negative, as on a monitor left of or above the primary. The hit test then reads wrong coordinates. Separately, panel cells get built a second time when the handle is recreated. Clicks should map correctly on every monitor, and each panel should have exactly one cell.

In the message handling for the sizing grip, x and y are pulled out of m.LParam as unsigned 16-bit halves. They come from a mask and shift through an int cast. A screen coordinate of -10 therefore comes out as 65526, and PointToClient maps it far off the panel, so the grip test fails on secondary monitors placed at negative positions. The cast to int can also overflow when LParam holds a 64-bit value. I'll cast LParam to long and truncate each half to short. That sign-extends both coordinates and never overflows, the same as the GET_X_LPARAM/GET_Y_LPARAM macros. A test should send a packed LParam with negative x and y and check the resulting client point.

In the handle-creation path, every panel in panels gets a cell through CreateCell. The comment assumes OnInserted skipped them all. When the handle is recreated, though, the cells probably still exist in Controls, and the loop would duplicate them. Guarding on Controls.Count == 0 builds cells only on the first pass. OnLayoutAlter still runs unconditionally. Whether Controls always holds only cells is something I still need to check.